On the recurring transactions page, if either the fixed expense templates or the fixed transfer templates fail to load, that group is quietly left out of the list. No message appears, so a half-loaded list looks complete, and users may think recurrences are missing. A failed load of either group should be logged and should show an error message to the user.

Right now the action in MovimentacoesController fires two requests, one for expense templates and one for transfer templates, and merges them into allTemplates. Each result is read only when IsSuccessStatusCode is true. On any other status the code does nothing, so that group is missing. The existing comment admits that a partial list looks complete. The log line after the merge reports the total count, which hides which source failed.

I'll give each success check an else branch. It logs the status code through _logger.LogError, with a message naming the source, and sets ViewBag.Error to "Erro ao carregar recorrências fixas.". I use one shared message because the user only needs to know the list is incomplete, and the logs say which call failed. If both calls fail, the second assignment writes the same text, which is harmless. The successful group still renders alongside the error, which I prefer to showing nothing at all. The view probably already renders ViewBag.Error, but that needs a look. A test should fake a non-success status for each call in turn and check that the error is set and the other group's templates still appear.